The query preset-conditions form (FormCX查询预制条件) no longer builds against the current shared libraries. It still reaches the grid's column and cell-type settings through get/set accessor calls. It also uses mode and data-column names that the simple-settings class no longer has: the add and edit modes, the linked-item column and the stored-content column. The form should compile again and behave as before. That means showing saved presets, listing selectable conditions with a checkbox column, loading a preset for editing, and blocking deletes and category switches at the right times.

Right now the form talks to the grid-setting objects through accessor-style calls. In the load path and again after a category switch, it sets up bSave.bty with set_Col for the Name and 名称 attributes. It marks the "选择" column of Grid2 as a checkbox with bgset.set_Celltype. When it fills Grid2 from the selection control, it reads SelectKongJian1.bSelLei.Gty with get_Col(10), get_Col(3), get_Col(5) and get_Col(2). It also compares bSave.dq当前模式 against Ms当前模式.增加 and Ms当前模式.修改, and it reads stored values with Lie数据列.关联1 and Lie数据列.内容. Those are the names it no longer builds with.

The cause is probably on the library side. Col and Celltype are probably exposed as parameterized properties, and VB does not let a caller invoke a property's generated accessor by name. The enum members have probably been renamed too. Other forms already use the current spellings: frm管理权 writes Sel.Gty.Col(TongYong.TongYongData.sx属性.[Where]) = ..., and Form领导查询设置 reads Lie数据列.Guanlian1. So this form just needs to follow the same vocabulary.

I could instead add compatibility members back into the shared library, such as old enum names or accessor wrappers. I'd rather not. Other callers are being moved to the property form and the new member names in this same sweep, and two names for one thing invites drift. The fix is to write Col(...) = value and Celltype(name, grid) = type as property assignments and to read Col(n) as a property. Add and edit mode become Ms当前模式.增加模式 and Ms当前模式.修改模式.

The data-column rename needs the most care, because choosing the wrong member compiles fine but reads the wrong field. The edit path compares TextandButton1.Text with the stored key-item name. The grid setup maps the 名称 attribute to "名称,关键项目" and the Name attribute to "Name,Guanlian1", so the key item lives in Guanlian1, and Lie数据列.Guanlian1 is the right member for what 关联1 meant. The serialized condition grid that goes into GridToText(Grid2) probably maps to Lie数据列.Tag. I still need to confirm against the save path (the Add增加时 handler) that conditions are written to that same column; otherwise edits would load empty. Lie数据列.Name stays as it is.

Nothing else in the form's logic should move. The 5-versus-6 column layout still depends on Col(10) equalling "1". GetAllTab still takes Col(3) as its second argument, and DataToGridcol keeps its column lists and arguments. The message texts and the guard that blocks category switching outside add mode are unchanged too. I should check the rest of the file for any other set_/get_ calls or old enum names, and scan related forms for the same pattern.

A test should pin down four things. First, opening the form shows Grid1 with the Name and key-item columns. Second, picking an item fills Grid2 with a working checkbox column in both the name-only and code-plus-name layouts. Third, editing a preset whose key item differs from the loaded one shows the mismatch message with the stored name and falls back to adding, while a matching one restores its checked conditions. Fourth, deleting while in edit mode is refused, and switching category radios is refused unless the form is in add mode.